When a user switches a document's grammar between GML and GML Visual, a confirmation dialog appears. If they cancel it, the event or script keeps its DnD type, but the editor still shows the new grammar. The document then claims a language it is not using. Cancelling should leave the editor exactly as it was before the switch, with the previous grammar and panel state restored.

Right now the grammar-change handler calls document.SetGrammar(newGrammar) first and only then looks at the scopes. For the source.gml ↔ source.gmlvisual pair it hands off to ConvertEventDndType. That method may show an OKCancelDialog through ConfirmDialog.ShowDialog, and when the result is not OK the callback simply returns. The grammar has already been swapped by then, and nothing restores it. Because the dialog is callback-based, the caller cannot just check a return value. So I'll give ConvertEventDndType an Action onCancel parameter and invoke it in the non-OK branch before returning.

The caller's cancel action looks up the old grammar with TextMateGrammarManager.GetFirstViaScopeName(oldGrammarScope). It falls back to TextMateGrammarManager.Empty if the lookup returns null, so SetGrammar never gets null. It then calls DocumentWindow_OnActivePanelChanged(window.ActivePanel, null) to refresh the UI, as the normal path already does. I'd rather not move the SetGrammar call after the confirmation, because the non-DnD path and the rest of the handler rely on the current order. Paths where no dialog is shown never call onCancel, and that is correct.

ConvertEventDndType probably has no other callers, but that still needs a check since its signature changes. A test should cancel the dialog in both directions and assert that the grammar scope reverts and the DnD type is unchanged. It should also confirm that OK still converts.